A few spots in this page's code-behind are harder to read than they should be. The text-changed handler re-casts its already typed event argument to the same type under the misleading name newText. The title-overwrite prompt declares a flag and then reassigns it on the next line. The clipboard import holds its video helper in a variable named intern. The tag-saving path stores its result in a misspelled isDifferrent, which does not describe what the value means. The goal is clearer names and less clutter, with no change in behavior.

OnTextChanged already receives a TextChangedEventArgs, yet the first thing it does is cast e to TextChangedEventArgs again and call the result newText. That name suggests a string, not event arguments. I'll read e.OldTextValue directly. The early return on a null OldTextValue must stay, because the comment says that marks the binding's first push and not a user edit, so NeedsUpdate must not be set there.

In the title-overwrite branch, result starts as false and is then overwritten by the awaited DisplayAlert. Declaring it straight from the await gives the same bool type and the same value, and the "YES"/"NO" prompt text stays as it is.

In the clipboard import, intern reads like "internal" or "intern", so I'm renaming it internetVideo. It is used in two places: FetchVideoKeyFromClipBoard and RetrieveDataFromYoutubeLink. Both need the new name, and the YouTube, Unknown and other branches keep their logic.

In SaveCurrentTagData, the value returned by UpdateCurrentTags is spelled isDifferrent. Judging by how it is used, true means the tags went through and the page reference can be dropped. False means a fresh VideoDetailsTagsPage is created. So tagsAccepted fits better than "different". I'm inferring that meaning from the branches, so I should check UpdateCurrentTags to confirm what it actually returns.

The same cleanup is happening elsewhere. The Android activity result handler compares against WSMediaPicker.MediaPickerActivityRequestCode instead of a literal 300, and GetProductVersion drops its temporary IAppInfo variable. I should confirm that this constant equals the code the picker uses to launch the activity, or the result would never be matched.

None of these edits changes behavior, so there is little new to test. Still, a few checks would guard against regressions. The first text push from the binding should leave NeedsUpdate false, while a real edit should set it. Declining the overwrite prompt should keep the old title. A rejected tag update should leave a new tags page in place.